The contract balance query on the cost and pre-balance form only shows records from the settlement's own year and month onward, so earlier history is missing. It should instead cover everything up to and including the settlement's month, giving a cumulative balance as of that settlement.

Right now the control builds a StatPeriod with PeriodStyle.spBeginToNow and sets BeginYear and BeginMonth from the settlement's IMonth BizYear and BizMonth. That anchors the window's start at the settlement month and runs it forward to now. The result leaves out every prior month and pulls in later months that have nothing to do with this settlement. What I want is the opposite bound: everything up to the settlement month. So I'll switch to PeriodStyle.spToMonth and set EndYear and EndMonth from the same BizYear and BizMonth. I'll keep it as a one-style, two-field swap and not add explicit begin dates, so the style decides where the start falls.

I still need to check how FBContractBalanceQueryListByContractIdBiz reads spToMonth. It should use EndYear and EndMonth and ignore the begin fields, and the settlement month itself should be included. A test should pin down that records from the settlement month and earlier appear, and that later months do not.